Cancelling the attachment dialog deletes the destination file of every Move, Copy or Scan row in the current list, including rows that were already saved before this session. Those saved attachments get lost. Cancel should discard only files that were added during the current, unsaved session.

In the cancel path, I loop over CurrentItems and add to deletedItems the FullName of each row whose Mode is Move, Copy or Scan. Browse rows are skipped, and an unknown mode throws InvalidEnumArgumentException. The loop never asks whether a row is new. So an attachment that was persisted earlier, but still shows as Move, Copy or Scan, gets its file queued for deletion when the user cancels. The real fix is to respect the meaning of cancel: only undo what this session created.

AttachmentEntityView already exposes IsAdded. I'll guard the deletedItems.Add inside the three cases with it, leave Browse and the default throw alone, and update the comment to say "added" rows. That is narrower than trying to reason about modes alone. A test should cancel with one saved Copy row and one newly added Copy row, then assert that only the new file is deleted. It should also confirm that Move originals and Browse files stay untouched.